The project file manager still uses the old error-code names from calravia.WSConfig.Common and the old FilesOnly folder-clearing option. The configurator now keeps its error codes under its own StaticManagers namespace, and the other managers and nodes already use those names, so this manager no longer fits. It should report its failures with the configurator's codes: bad construction parameters, failed save, failed or incompatible open, and a corrupt project. It should clear its working folders with the current option name. Its save and open behaviour must stay the same, so users see consistent error messages.

Today the manager imports calravia.WSConfig.Common and throws BTExceptions with codes such as FileManagerInvalidParams, CannotSaveProject, UnableToOpenNonCompatibleProject, UnableToOpenProject and UnableToOpenNonCompatibleProjectFormat. It also clears AppSoftwareFolder, AppRecordFolder and AppTempFolder with BTUtil.DeleteOptions.FilesOnly. The sibling XML manager and the grid node now use the configurator's ErrorCodes from calravia.WSConfig.Configurator.StaticManagers, with names like internalError and noProjectInstance. This file is the odd one out. I will point its import there and keep calravia.WSConfig.Common.StaticManagers, which still supplies FolderTypes and AppFolderManager.

Most mappings are direct. The null projectXMLManager guard in the instance getter becomes internalError, which matches how the XML manager now reports a missing XMLModified handler. A zip failure during save becomes unableToSaveProject. The outer catch of the open path becomes unableToOpenProject. The catch around TryOpen, which turns every exception into one code, becomes unableToOpenProjectNotAlterated. That name is unclear to me, but it is the configurator's code for an open that fails that way. The format failure deeper in the open path, which passes ex.Message along, becomes corruptedProject. I am mapping names only. The control flow stays as it is: BTExceptions still pass through the outer catch unchanged, the temp folder is still cleared only after a successful open, and SetFileName and SetSavedProjectStatus still run only after the zip succeeds.

I am not adding a translation layer between the two enums. That would keep two sources of truth for user-facing codes, and the other managers have already moved, so converting codes at this boundary would only hide the mismatch. Using the configurator's enum directly is simpler and consistent.

The comments name the codes, so they need to change too. They describe which failure becomes which code, and a comment that still says CannotSaveProject or UnableToOpenProject would mislead the next reader. The numeric values behind the new names are probably different from the old ones. Anything that maps integers to localized messages or checks specific numbers still needs a look.

The folder option needs care. FilesOnly is replaced by DeleteFiles, and the save comment relies on both folders being emptied of files so the archive holds only what this save wrote. I still need to confirm that DeleteFiles really deletes files and leaves the folder structure in place, because AppFolderManager maps several folder types onto shared paths under Temp\Work. The catch variable in the TryOpen wrapper stays unused, as it is now.

A test should pin down five things. A null projectXMLManager throws internalError. A zip failure during save throws unableToSaveProject and leaves the file name and Saved status unchanged. Any exception from TryOpen surfaces as unableToOpenProjectNotAlterated. A non-BT exception elsewhere in open becomes unableToOpenProject, while a BTException passes through with its own code. A format failure carries corruptedProject along with the inner message. It should also check that the save starts from empty Software and Record folders, so the archive contains only the files this save wrote.